When the exit confirmation dialog is open over the level picker or the settings screen, a tap on the dialog also reaches whatever level or settings button sits underneath it. For example, confirming quit can flip the sound setting. Taps on the dialog should act only on the dialog, and the underlying screen should come back unchanged if the user cancels.

In the menu's OnGUI, the `levels` block and the `Settings == true` block each draw and handle their own buttons. The `exit == true` dialog is drawn last. Each GUI.Button is tested on its own, so a tap inside the dialog still triggers any level or settings button at the same spot; the comment above the exit block says as much. I could try to block input under the dialog with GUI.enabled or depth tricks. It is simpler to skip drawing the level picker and settings while `exit` is true, and I'll add `exit == false` to both conditions. Because `levels` and `Settings` keep their values, cancelling the dialog brings the same overlay back. The comment needs to be rewritten to match.

The menu test should open the level picker, press Escape and tap cancel. It should then assert that `exit` is false and `levels` is still true. It should also open settings, press Escape and tap quit. It should then assert that `PlayerLoop.quit` is set and that the "SoundOn" pref is still "True".